The section loop in MailReadingPdfExporter pulls out each item and then unpacks it into heading and body on a separate line. It is a small readability wart. This is part of tidying several PDF exporters, and the rendered mail-reading PDF must stay exactly the same.

Right now the loop over sections binds each element to a variable named section and then immediately deconstructs it into heading and body. Those two are the only values the body uses, for the 【heading】 line and the text paragraph. The intermediate name adds nothing. C# lets a foreach deconstruct its element directly, so I will put the tuple pattern in the loop header and drop the extra statement. That works as long as the element type supports deconstruction, and it must, since the current code already deconstructs it the same way.

Behaviour does not change. The padding, font sizes, colours and order of the items all stay as they are. An empty sections collection still renders only the heading and greeting. This matches the other cleanups, such as inlining DateTime.Now.Year and passing the header lambda straight to table.Header. No test needs new logic. An existing render or snapshot test of the mail-reading PDF, if there is one, should still pass unchanged.